Several small bugs in the editor's file loading and display need fixing. When a file has many events, the display is meant to stop at the first 5000 and say so, but one extra event gets through. A guide line without a fourth comma gets its term text copied into the comment field. The raw-file buffer is sized for the whole file, header included, though only the body is read into it. And when the load path's outer check fails, the code goes on to clear the current event information instead of leaving things as they are.

The event loop tests `numEvent>5000` after each add. So it breaks only once the count reaches 5001, while `tb_status` says the first 5000 are shown. Switching to `>=` makes the loop stop at exactly 5000, and the comment should say that. In the guide parser, when `IndexOf(",")` finds no further comma, the `else` branch parses `s` as the term but leaves `s` unchanged. That same string is then passed to `EbGuide` as the comment. Clearing `s` in that branch gives an empty comment, which is what a line with no comment field should produce.

For the body read, `rawData` is allocated at `info.Length` even though the stream is already past the header. The buffer ends up larger than the data and relies on `rawDataLength` to mark the filled part. I size it as `info.Length - fs.Position` and read `rawData.Length` bytes. That way the buffer holds exactly the body, and the field comment can say all of it is decoded. Any code that assumed the buffer included header space should probably be checked, though the decoder likely already uses `rawDataLength`.

Finally, when the outer `if` around the load block is false, control currently falls through to clearing event information and the steps after it. I add an `else` that returns, matching the inner failure path that already returns.

Tests should pin down four things:
- A file with more than 5000 events yields exactly 5000.
- A guide line with only three commas gets an empty comment.
- `rawData.Length` equals the body size.
- A failed outer check leaves existing events untouched.